When a track zip contains entries for more than one supported extension, the loader builds a track for each, and the later one silently replaces the earlier one. Only the first matching entry found should be loaded, so which track data wins is predictable and no duplicate track gets created.

Right now the loop in TrackLayer walks the candidate extensions. For each one it rewinds the zip stream and asks ZipUtil.GetFileSize for the entry. A size of 0 or less skips to the next extension. Otherwise it loads the track data with TrackLoader.LoadStream and assigns the result of CreateTrack to track. Nothing stops the loop after a success, so if the zip holds both entries, CreateTrack runs twice. The second result overwrites the first, and the comment documents exactly that. This does wasted work, and it may leave the earlier track's objects around. That depends on what CreateTrack does, which I still need to check.

The smallest fix is to break right after CreateTrack succeeds, so the order of the extension list decides priority. Guarding on track being null would also work, but a break makes it clearer that the search is over. I'll rewrite the comment to say only the first entry found is loaded. A test should build a zip with both entries and check that the track comes from the first extension in the order and that CreateTrack runs only once.